Under Mono the test host reads no web.config, because the application is not really hosted. Any code that looks up a connection string by name gets nothing back, so code paths that open the database or document store by name cannot run in tests. Those named connection strings should resolve inside the test host, and tests should still decide which store folder is used.

The test host in WebHost already fakes the hosting environment by setting AppDomain data such as ".appId", ".hostingVirtualPath" and ".hostingInstallDir". Nothing supplies connection strings, though. The code asks ConfigurationManager.ConnectionStrings for names like "EvolutionDb_", "EvolutionDbDoc_" and "ECMConnectionString", plus two whose meaning is unclear, and gets null. A test web.config file would not help, because Mono does not read one here. So I fill the collection in memory during the same setup. The collection is read-only, so I clear the private "readOnly" field on ConfigurationElement by reflection. That field name is a Mono internal: if it is missing, GetField returns null and setup fails straight away rather than quietly. I set a throwaway HttpContext.Current around the lookup, probably so that Mono gives back the web configuration the code will read later, and then set it back to null so no request state leaks into tests.

The value is only a placeholder, "Data Source=~/App_Data". Tests choose the real location through FileStore.Folder, which the new TestStore sets for each test. I still need to check whether this setup can run twice in one AppDomain, since Add on a name that already exists would likely fail. A test should show that each name now resolves, and that code opening a store by name reads and writes in the folder the test chose.